In the wish list fabric add/edit dialog, the rating chosen for an entry is not reliably shown or kept when the entry is edited. Pressing OK can write back a different rating than the one stored, so users silently lose ratings just by adjusting something else. When an existing entry is opened, the dialog should show its stored rating, and OK should save that rating unchanged.

Right now SetData reads the rating id from the current data row and turns it into a display name with GetCategoryItemName. It then sets comboBoxFabricRating.SelectedItem to that name, alongside the measurement, pre-cut and notes values. I think the rating combo is probably filled and selected by id elsewhere, in LoadFabricRatingComboBox, which the inventory dialog's documentation now names as the place that selects the rating. If so, matching SelectedItem against a plain name string likely finds no item. That clears or overrides the id-based selection, and OK then saves whatever the combo holds instead of the stored rating. I should confirm the wish list view's loader really selects by id before relying on it.

I could make the name lookup match the combo's items, but that keeps two paths competing for the same control, and selecting by name is fragile when names repeat. It is simpler to stop touching the rating in SetData at all: drop the local fabricRating, its lookup, and the SelectedItem assignment. The no-row case loses nothing, because the value there was an empty string anyway. The inventory dialog needs the same removal, and there the amount should also be read as a decimal so fractional amounts survive. The tests should set "4 Stars" on add and assert that the stored rating id is 504. They should also check that editing an entry shows the amount and rating in the dialog and that pressing OK keeps id 504.